Mod search with the loader set to "Vanilla" (capital V) adds a loader category filter, which probably empties the results. Also, when resolving a mod's dependencies, ones already installed are still listed as dependencies to get. Vanilla should mean no loader filter, and installed dependencies should be skipped.

The search builds Modrinth facets as AND-ed groups. For mods it adds "categories:" plus the lowercased loader unless the loader is exactly "Any" or "vanilla". A "Vanilla" value from the UI or instance data slips through and becomes categories:vanilla, which probably matches no mod, so the search comes back empty. I'll add "Vanilla" to the pattern next to "vanilla". A case-insensitive comparison would be more general, but the pattern form is the one the code already uses. I still need to check which spellings actually reach this method.

In the dependency walk, each dependency key (the project id, or the version id when there is none) goes straight into dependencies. I'll add it only when installed does not already contain it, and leave the traversal past that point unchanged. One edge case needs a look: if installed holds project ids, a dependency known only by its version id won't match. A test should cover a "Vanilla" search with no categories facet, and a dependency already in installed being left out of the list.